When something moves or is selected on the timeline, for example a stop or an item, it can end up outside the visible part of the view. The user then has to pan by hand to find it. The view should scroll just enough to bring the range into sight, and should not move when the range is already fully visible.

This timeline view already has an Offset and a NewOffset helper. NewOffset keeps the offset at or above zero and, when HasEnd is set, stops panning 61 pixels' worth of time past ShowLength. What's missing is a way to say "make this time range visible." I'll add a method that takes an offset and a length. It computes the visible span in time units as VisibleLength times TimeUnitsPerPixel, rounded. If the range starts before the current Offset, it scrolls so the range starts at the left edge. If the range's end falls past the visible end, it scrolls so the range's end sits at the right edge. Both cases go through NewOffset so the existing clamping applies.

Aligning only the violated edge, instead of always centring, keeps the view still when the range is already visible. That avoids jitter during repeated updates. One edge case is a range longer than the view. If it starts before Offset, its start is aligned. Otherwise its end is aligned and its start goes off-screen. I'll accept that.

Callers elsewhere still need a look. Tests should pin down four cases: no scroll when the range is inside the view, start alignment when the range lies to the left, end alignment when it overruns the right edge, and clamping at zero and at the end limit.